Several source files in the SuperADMINISTRADOR solution carry stale using directives. Their namespaces are no longer referenced, and in a few places there is an unused SessionManager field. This clutters the files and widens their apparent dependencies. I want that dead weight gone with no change in behaviour.

This file opens with directives for Common.Logging and several VelleLio.Base namespaces: Core.Enums, Core.Errors, Core.Exceptions, Core.Session and Data.Validation. As far as I can tell, nothing in the body uses a type from them. The directives it still needs, such as VelleLio.Base.Data, the Spring transaction namespaces, System.Data.SqlClient and SuperADMINISTRADOR.Core.BusinessInterfaces, stay as they are. The same cleanup runs across the other files. In two of them I also drop a private SessionManager field (sm) that probably has no readers.

The main risk is extension methods, and attribute types used by their short name. A namespace can look unused and still supply one of those. Anything declared under `#if` guards, like the `!__MonoCS__` block in another file, needs the same check. I'd rather confirm each removal with the compiler than trust the IDE's greying. There is no behaviour to test. The check is that every touched project builds cleanly with no new warnings and the existing tests still pass.